The pool-building code in ExplosionPool's setup is hard to read. A local variable has a cryptic name, and another local holds the transform's position but is never used. This should be tidied without changing how the simple and huge explosion pools are created.

Today the setup allocates simplePool with maxSimple slots and hugePool with maxHuge slots. It fills each slot by instantiating simpleExp or hugeExp at the origin with identity rotation, then stores the ExplosionController from that object. The temporary GameObject is called gmb, which tells a reader nothing. A Vector3 vc is also set from transform.position and never read again. It looks as if it should matter, and it may make people wonder whether explosions were meant to spawn at the pool's position.

I'll drop vc and rename gmb to explosion in both loops. I'm not turning the two loops into a shared helper. That would be a larger refactor than a naming cleanup needs. Behaviour must stay identical. Instantiation position, rotation, pool sizes and component lookup are all unchanged, and nothing outside this method refers to these locals. Existing checks that pools are fully populated with non-null controllers after Start should still pass unchanged. No new test is needed.